In the shooting minigame's level parser, the temporary variables for the parsed target duration and x-boundaries are named `temp` and `temp2`, so it is unclear what they hold. They should have descriptive names that say what each parsed value is. This is a readability cleanup only, and parsing behaviour must stay exactly as it is today.

In MinigameShooting's level parsing, the switch on `key` reads a float for "targets_duration" and for "targets_xboundaries" with `float.TryParse` into `temp` and `temp2`. It then assigns these to `level.Targets[i].SizeSettings.Duration` and `level.Targets[i].XBoundaries`. The names tell a reader nothing about the values. `temp2` exists only because all case blocks share one switch scope, so a second `temp` would clash. I'll rename them `duration` and `xBoundaries`. Distinct meaningful names also clear that scope clash without adding braces to the cases. This matches the wider cleanup of vague names like `_flag`, `component2` and `num3` elsewhere in the project.

Behaviour has to stay the same. I keep `TryParse`, so a bad string still gives 0 and no exception, and I leave the other cases, which use `int.Parse`, untouched. I need to check that no other case in the same switch already declares `duration` or `xBoundaries`, or the compiler will reject the duplicate. No test is needed beyond confirming that a parsed level still gets the same duration and boundary values.